When an upgrade pack's SQL script fails against the database, the upgrade page still reports a successful upgrade. It also writes the new version into xml/upgrade.config. The site then claims a version whose schema changes never ran, and that pack cannot be retried. A failed database step should be reported as a failure, with the recorded current version left unchanged.

Right now UpDataDb reads the _s.sql and _d.sql scripts and runs them inside an inner try whose catch is empty. It then sets UpdResult = true after that block, so it returns true whatever happened. The caller in the Button1 path ignores the return value anyway. It goes straight on to XmlUpdate of ucf.cversion and the "已成功升级到" message. I'll move UpdResult = true inside the inner try, after both scripts run, so any SQL exception leaves it false. The caller will then branch on the result. On success it keeps the current version update and message. On failure it shows "数据库升级失败！" and does not touch upgrade.config. The button and password box stay hidden either way.

Making the result depend on execution raises an edge case. A pack with no _d.sql, or an empty script, would now probably fail if ExecuteNonQuery throws on empty text. So I'll skip execution when the read script is an empty string. The test should send a pack whose _s.sql inserts into a missing table. It should assert the failure text appears and that cversion stays 1.3.6. Then a good pack should still upgrade to 1.3.7.